The generated interop wrappers for the MultiVideoPlayer control build with compiler warnings. One comes from an obsolete COM interop type used during event connection-point lookup, and others from unused exception variables in catch blocks. We want a clean build with unchanged event hookup behavior.

Right now Init declares a local of the obsolete System.Runtime.InteropServices.UCOMIConnectionPoint type. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then copies it into m_ConnectionPoint. Naming the obsolete type is what triggers the warning, and the local serves no other purpose. I'll drop it and pass m_ConnectionPoint directly as the out argument. I could instead keep a temporary of the newer interface type, but that only adds a copy. An out argument has to match the parameter type exactly, so I still need to check that m_ConnectionPoint's declared type matches what FindConnectionPoint on the container's type expects. Probably both use the ComTypes interfaces already.

The same cleanup applies in the Ax wrapper. The catch blocks around creating the ConnectionPointCookie, calling Disconnect, and calling GetOcx declare an unused e, so they become catch (Exception). The swallowing behavior stays the same. A test should confirm that Init still resolves the connection point for the event interface GUID and that subscribed handlers still get events. The build should no longer report these warnings.